When a cloud data migration or validation workflow is started, the command can come back before the workflow has actually been created. The caller's state then does not name the workflow or report a creation failure. The start should only return once creation has finished, so the caller knows which workflow to watch in Snowflake or why creation failed.

CloudWorkflowOrchestratorBase inherits its DispatchJobAsync from the base job machinery. The base behaviour probably runs the job detached and returns right away. For these cloud orchestrators, though, the job is only to create the workflow; the long-running part happens in Snowflake and the caller watches it there. If creation is not awaited, the state the caller reads when the start returns may not yet name the workflow, and a creation exception may never surface to it. I will override DispatchJobAsync here. It calls jobContext.ReportStart(), awaits ExecuteJobCoreAsync, and returns JobResult<string>.Success with jobContext.JobId. An exception in ExecuteJobCoreAsync then propagates to the caller instead of being lost. I keep this in the cloud base so local orchestrators keep their existing dispatch.

Related work touches other files. The command base needs to treat a Finished terminal status like Completed when the final state carries result data. The data services need to tolerate a null extraction section and fall back to the "regular" strategy. A test should check two things. First, when the start returns, the state already names the created workflow. Second, a failure during creation reaches the caller.